Several route-sector screen scenarios open their pages with parameter names the pages do not seem to read. The quick attendance, development report and exam import scenarios are named after a specific session, student, branch or exam, and the import one after a preview. They probably render the page's default state instead, so the captures do not show what their names promise. The scenarios should pass the parameter names these pages actually accept, so that each one opens on the record or preview it was built for.

Today the scenario builder in KursRotaSektoru looks up real rows and wraps their ids in anonymous objects before handing them to EkranSenaryosu. The keys it uses are oturumId for both hizli-yoklama scenarios, ogrenciId and subeId for gelisim-raporu, and denemeId for the analysis and preview states of deneme-ice-aktar. The preview scenario also sets sartlar = "1" next to bicim, sablon and icerik. Each scenario runs only when its lookup finds something. DegerTam returns 0 on no row, so the checks against 0 and against null stay as they are.

The trouble is that these keys differ from what the pages probably read. The clearest evidence is the other callers of the same pages that are being aligned at the same time. In KrArayuz the student card opens gelisim-raporu with ogrenci, and the attendance panel opens hizli-yoklama with tarih plus either oturum or program. If the page ignores a key it does not know, the scenario still renders without error, but it shows the default view, such as today's attendance or no selected student. So a screenshot named "-oturum" or "-ogrenci" quietly captures the wrong state. For the import preview, the flag that moves the page into the preview step is probably onizle, not sartlar, so the CSV content gets passed but never parsed into a preview.

The fix is to rename the keys to oturum, ogrenci, sube, deneme and onizle. Where the local variable already has the right name I can use C# member-name inference, as in new { sube } and new { deneme }, and that keeps the key tied to the variable. I prefer matching the page's contract over teaching the pages to also accept the camelCase aliases. Aliases would leave two spellings in use, and the other callers are already moving to the short form. Adding a lookup table from scenario to page-parameter names would be more indirection than a handful of literal objects needs.

Edge cases are few. Nothing changes in the row queries, so the scenarios still appear only when data exists. In the preview object, bicim, sablon and icerik keep their names, and the template fallback to CourseTools.VarsayilanSablon("csv", 45) is untouched. The synthetic CSV rows, including the deliberately unknown OGR-YOK-999 line, still go in icerik. Only the flag name changes. The bireysel-session scenario uses the same oturum key as the group one, which is right, since both open the same page.

The same kind of mismatch shows up elsewhere and is handled alongside. Record-opening callers pass field names to Gezgin.YeniKayit and Gezgin.Liste, and those should probably be actual column names: odeyen_veli_id on kayit, sablon on mesaj_kaydi, deneme_sinavi_id as the filter on deneme_sonuc. Page calls via Gezgin.Sayfa use the page's own short parameter names. I should still check the gelisim-raporu, hizli-yoklama and deneme-ice-aktar page code to confirm these are exactly the keys each one reads, including onizle.

A test should pin down that each scenario renders the state its name claims. The session scenario should show that specific session, the student and branch reports should show the chosen entity, and the import preview should show parsed rows, with the unknown student flagged. A cheaper guard would compare each scenario's parameter keys against the set the target page reads, so a rename on either side fails loudly instead of silently falling back to defaults.